In the rights-by-role dialog opened from a document type, users can sort the roles by clicking a column header. Once the list is sorted, a tick must still land on the role shown in the row that was clicked, not on whichever role held that position before sorting. Otherwise permissions are silently saved against the wrong profile. There is no check for this today. I want an automated test that sorts the roles, ticks one role's edit box, accepts, and confirms that only that role ends up with the right. Edit should still bring read along with it.

The existing tests for the rights-by-role dialog (frmPermisosXRolMant) work on the grid in its default order. None sorts dgvPermisos first, so a handler that maps the clicked row index straight back to the unsorted profile list would pass them all. I haven't confirmed whether the dialog's click and save paths go through the row's bound item or through a positional index. Either way, the test should settle the question rather than assume an answer.

To make sorting actually matter, the order has to change. So I insert a throwaway profile, 8954 with code AUD and description "Auditor", not for system. Sorting profileDescription descending then puts "Auditor" ahead of "Administrador". I find the administrator's row by its description after the sort, never by a fixed index, and tick "edicion" there. Then I accept under SinMensajes so no prompt blocks the run. Because the profile is inserted directly, I clean up in a finally block, deleting its ELEMENTPROFILE rows first and then the profile. The cleanup has to happen whether the assertion passes or not.

The document type is created the same way the other tests do it. I go through mnuTabDocAnexos_Click, fill the new row with "ORD" and "Orden de pago", and take its location name from TIPOINFORMACION id 401. Then I locate the saved row by name, since the grid may reorder after insertion, and open the rights through the BOTON column's CellContentClick. One thing is still unclear to me, and I'm reproducing it as the neighbouring tests do: the third argument passed to Escribir switches on whether the new row index is zero.

The assertion reads the process number of "Orden de pago" from TIPODOCUMENTO. It aggregates every ELEMENTPROFILE row for that process's security units that has read or update set, in the form profile:read|update. The expected result is exactly "1:t|t". That pins three things at once: the administrator (profile 1) got the right, edit implied read, and no other profile was touched. In particular the auditor got nothing, which is the row a positional mix-up would most likely have hit. No production code changes alongside this test. If it fails, that points at the index mapping in the dialog.